Copying client-side event settings from one grid events object to another loses many of them. Handlers for sorting, row updates, the filter dropdown lifecycle, row filtering, clipboard operations, XmlHttp requests and responses, and XML virtual scrolling stay at their defaults on the target object. Copying should carry over every handler, so that grids configured by copying keep all their client-side behaviour.

The copy routine assigns each handler property from passin onto this, ending with TemplateUpdateControlsHandler, ValueListSelChangeHandler and XmlHTTPResponseHandler, and then returns this so calls can be chained. The class probably gained properties over time that were never added to this list. Among them are AfterSortColumnHandler/BeforeSortColumnHandler, After/BeforeRowUpdateHandler, the six Before/After filter dropped-down/populated/closed properties, After/BeforeRowFilterApplied, the clipboard trio Before/AfterClipboardOperation and ClipboardError, AfterXmlHttpResponseProcessed, BeforeXmlHttpRequest and XmlVirtualScrollHandler. The target keeps whatever values those had before the copy. That explains why handlers set on the source seem to vanish. The fix is to append the missing assignments next to the existing ones, in the same direct style. Reflection would cover future properties automatically, but it would break from the explicit pattern the method already uses. I still need to check the class for any other handler property the method misses.

The behaviour should stay a plain overwrite: an empty value on the source clears the target, the same as for the existing properties. The method should still return this and not a new instance. A test should set a distinct value on every handler property of a source, copy it into a fresh target, and check each property on the target one by one. A test driven by reflection that compares every string property would catch the next property someone forgets to copy.